Command processors such as the grant-item and achievement-progress ones each keep their own private copy of the same helper that reads a key from command data, returning null when the data is missing, not an object, or lacks the key. Behaviour should stay the same, but this lookup should live in one shared place so the copies cannot drift apart.

In GrantItemCommandProcessor, Validate reads "reference" and "quantity" through a private static DataValue(Command, string). It returns null when command.Data is null, is not a JSON object, or has no such key, and otherwise returns command.Data[key]. AchievementProgressCommandProcessor has the same body, though its doc comment claims it also returns null when the key "holds null", which the code does not check. The copies already disagree in their wording, and that is the drift I want to stop.

I'm moving the check into a SafeGet extension on JsonData in JsonDataExtensions, next to SafeGetNatural. I'm not reusing SafeGetNatural because it returns a long with a default, and Validate needs the raw node to check IsString. Other processors may carry similar copies and still need a look. A test should pin down null data, non-object data, a missing key, and a present key for both processors.